A gesture detector placed under a Canvas, rather than on the Canvas object itself, does not keep to its touch overlay. Presses that begin outside the overlay can still produce a swipe on release. Swipes should come only from presses that start inside the overlay, and should be measured from that press.

Today `Awake` finds the canvas with `GetComponent<Canvas>()`, which only looks at the detector's own object. When the detector sits on a child of a Canvas, `canvas` is null. With a `touchOverlay` set, the code then takes the `canvas == null` branch, which is the wrong path for a UI overlay. Looking up the hierarchy with `GetComponentInParent<Canvas>()` finds the real canvas. There is a second problem: on mouse-up, `onSwipe` fires whenever a handler exists, even if no press was accepted inside the overlay. I am guarding it with `isPressed` so a stray release reports nothing.

The test builds the child inactive, assigns the overlay, then activates it, so `Awake` runs with `touchOverlay` already set. It presses outside at (150, 50), then presses at (10, 90) and releases at (30, 80). It expects exactly one swipe of (20, -10), which pins the measurement to the accepted press, and no errors.